Item cells set up through ItemUnitUX only keep their created item unit when the call goes through the stored field. A copy silently loses it, so the cell is never filled. The new season award and all-star screens need to hold and pass these cells around freely. Applying an item should also stay short at call sites.

ItemUnitUX is a struct. The cell it creates under goItemRoot is kept in gcItemUnit, and its own summary warns that this assignment only lasts when the call is made on the stored field. If I call it on a local copy or through a property, or pass it by value, gcItemUnit ends up set on the copy. Apply then returns early because gcItemUnit is null. For the new season screens I expect to hand these cells around, and that trap will bite.

Making it a class, not adding ref plumbing everywhere, removes the copy hazard. The cost is that an unserialized field can now be null at runtime, and any code that relied on copying it still needs a look. I'll rewrite the summary to describe what the type is. Apply's check should default to true, matching the new defaults on ItemUnit and the reward frame, so new callers stay short. A test should set up through a reference held elsewhere and confirm that a later Apply fills the cell.